Running a stability rule check does nothing today. The update judges no load cases and produces no results or status. It should evaluate each stability analysis's load cases against the intact rule, or the damage rule when the case is damaged. It should also report clearly when an analysis has not been executed, instead of silently reporting nothing.

Right now `UpdateCore` on `StabilityRuleCheck` is empty, `SetResults` does nothing, and `CreateLoadCaseContext` returns default. An update therefore leaves `Results` and the status untouched. I'll have the update clear `Results` and reset `RuleCheckFailure`, then walk each analysis. An analysis whose `Results` is null gets the `StabilityAnalysisNotExecuted` status as a failure and contributes nothing. Otherwise I match each load-case result to its load case by id and pick the intact or damage rule. If the needed rule is missing, I set the matching "not specified" status and skip that case. Each matched case is then evaluated and stored per analysis.

The context builder needs to wrap the load case and its GZ results so the rules can read them. That piece is tested separately. In this file I'll pin the edge case. The test adds an analysis that has never run, calls `Update` through `IUpdatable`, and asserts three things: `RuleCheckFailure` is true, the status is "StabilityAnalysisNotExecuted", and `Results` is empty.